When a block falls during the tutorial, the game currently ends the whole level rather than letting the player try the stage again. A fall should restart the current stage in place. The blocks should return to that stage's starting spots, and the controls should come back so the player can keep going, including in stage two.

Right now `Over()` asks `Speen` for the current level through `querylevel()` and passes it to `End`. In the tutorial that throws the player out on any fall. I want `Over()` to reset the current stage locally instead. The starting positions depend on the stage. When `JC_ControlTextTwoStatge.TowStart` is set, RedBox and LanBox go to ±5.75, 1.75. Otherwise they go to ±7, 2.69. I set `localPosition` on both. I also clear `isPass` and `suo2` so the death and pass latches don't stick, and I call `JC_ChuPingControl.TrueChuping()` to bring the buttons back. Routing through `Speen.End` again would lose stage-two progress, so a local reset is the better fit.

The tests should pin down a few things. After a fall in stage one, the buttons hide right away. Roughly a second later the blocks sit at ±7, 2.69 and the buttons are active again. Play must still be able to reach stage two afterwards. In stage two, a fall should put the blue block back at 5.75, 1.75. No errors should be logged in either case.